In RollerRoadTrigger6 the counter of collected rollers is named CurrentBoxesCount, which reads like leftover box logic and misleads anyone maintaining the roller task. It should be renamed to say it counts rollers, with no change in behaviour.

The trigger handler increments a private counter each time an object tagged "Roller" enters it. It then deactivates that object and compares the counter with CountToComplete, calling ConnTaskScript.JobDone() once the count is reached. The counter is called CurrentBoxesCount even though nothing in this class deals with boxes. That name probably came along with logic copied from a box-based task. It makes the reader wonder whether boxes are counted somewhere. Renaming it to CurrentRollersCount matches the "Roller" tag check and the class's purpose.

The field is private, so the rename only touches this file. Its two uses, the increment and the threshold comparison, both change together. Serialization and the Inspector are unaffected. The existing comment notes that JobDone fires again on any later trigger contact once the threshold is met. I am leaving that behaviour as it is, because this is a naming-only cleanup. No test beyond confirming that the task still completes after the required number of rollers is needed.